Loading the parentless assets of a database runs the OrderOnParent check over the whole result as one flat list, so assets belonging to different parents are compared against each other, and ordering that is correct per parent can look wrong. The check should run per parent, on each parent's assets in their stored order. Separately, copying an asset should stop cleanly and return nothing when creating the copy under the destination fails, instead of carrying on.

GetAssets reads every asset row, builds an Asset for each and adds it to retVal, then calls VerifyOrder once on the entire list. OrderOnParent is only meaningful among siblings, so mixing every parent's assets into one list makes the check compare positions that have nothing to do with each other. It also depends on whatever order the reader returns rows in.

I want to group the rows by ParentFolderID as they are read. I'll key a dictionary on the column's string value so I don't have to worry about its numeric type or nulls. Then I'll call VerifyOrder once per group, passing the group sorted by OrderOnParent. Grouping on the client is simpler than running one query per parent, and it leaves retVal, and so what callers get back, unchanged in content and order. Sorting each group before the check makes sure it sees siblings in sequence. It's worth checking what VerifyOrder does with a list that is already sorted. If it renumbers, a sorted input means gaps close up without any reshuffling. A test should cover two parents whose OrderOnParent values overlap: neither should be disturbed by the other.

In the copy routine, CreateAsset can probably return null. The copy then goes on to use newAsset to load and copy children, which would fail. I'll return null right after the call when that happens. Callers of the copy method need a look to make sure they cope with a null result.